The policy check that runs before the protected window opens leaves registry handles open. Every subkey it opens to look for proxy or extension policies is never closed, so handles pile up until garbage collection gets to them. The subkeys should be closed as soon as they are read. What counts as a policy and the "прокси" / "расширения" results must stay exactly as they are.

Right now the conditions call key.OpenSubKey inline and then either compare the result to null (Firefox "Proxy", "Extensions\Install", "ExtensionSettings") or read ValueCount through ?. (Chromium "ExtensionInstallForcelist"). The returned RegistryKey objects are never disposed. Since this runs for each browser and hive it checks, each call leaves handles open until finalization. I could wrap each subkey in its own using block, but that would break apart the compact ternaries and the short-circuit || chain. Instead I'll add a small private helper that opens the subkey, reads ValueCount, disposes it, and returns int?, with null meaning the subkey is missing.

That int? keeps both meanings the code uses now. A non-null result still means the subkey exists, so an empty Firefox Proxy key still counts as a proxy policy. The lifted comparison "> 0" is false for null and for 0, which matches the existing comment about missing versus empty keys. Because the disposal sits in a using, it also happens if ValueCount throws, and the surrounding catch {} still treats an unreadable key as having no policy. Tests should cover these cases: a missing subkey gives null, an empty forcelist gives no result, a forcelist with a value gives "расширения", and an empty Firefox Proxy key gives "прокси".